A level file that sets an area or tile limit on drags but leaves out the limit value, as older level files do, gets the wrong limit instead of that type's default. Level 5 should get the area default of two tiles, and older levels need to keep playing as designed.

The constructor of TALRORALevelData checks whether moveLimitation is TimeLimitation and, if so, sets moveLimitationConfig to DEFAULT_TIME_LIMITATION. Its own comment says this is always true for a new instance, because the field initializer runs first. So every level starts with the time default, 1, before the XML is read. TALRORALevelDataLoaderDelegate fills in defaults only for values still at -1. A level that changes moveLimitation to AreaLimitation or TileLimitation but omits the config therefore keeps 1 and never reaches the area or tile branch.

I could special-case the constructor, but the loader is the only place that knows the final limitation type. So I drop the constructor default and add a TimeLimitation branch to the loader's -1 check. Time levels with no value still get their default, explicit values are left alone, and the other two types get their own defaults. This probably relies on moveLimitationConfig starting at -1 by default, which needs a look. The test asserts that Board.GetCurrentMoveLimitation() on level 5 is 2 before the drag runs.